When music is turned off during a level and turned back on a few seconds later, the track that was playing should carry on from where it was. Right now the game seems to treat the paused track as finished and moves on, so the music the player comes back to is not the same. Music should resume seamlessly after being toggled.

In MusicManager, CheckIfSongHasEndedCR polls every 3 seconds and keeps looping only while _audioSource.isPlaying. If the user disables music or the game is paused, the source stops playing, so at the next check the coroutine thinks the song ended and goes on to whatever comes after a track end, probably picking or starting the next one. When music is re-enabled, the old track is no longer the current one. The fix I'd rather make is to keep the loop going while _isPaused or !_isMusicEnabled is true as well. That keeps "stopped by the user" apart from "reached the end." Resetting state when music is enabled again would be clumsier and would lose the playback position.

The test boots the level scene and uses long tracks so a real end can't happen. It starts game music, runs 0.6s, and grabs the one playing source in gameAudioSources. Then it disables music and runs 5s, which is longer than one 3-second poll. After re-enabling, it asserts that the same source is playing with time above zero.